Whenever the resource hint checks whether the player has enough of a resource, workers and soldiers must be compared against the player's total workers and total soldiers, not the free counts. Today that mapping is written out by hand in two places: where the hint is first built and where one resource's colour is refreshed after it changes. Any new check that forgets it would colour workers and soldiers wrongly. I want the rule to hold for every availability check in the hint, so both paths always agree.

Right now the hint builder loops over the listed resources and swaps WORKER for TOTAL_WORKER and SOLDIER for TOTAL_SOLDIER before calling IsAvailable. The per-type refresh path does the same swap with a nested conditional, and its comment notes that this is to match how the hint was made. IsAvailable itself just passes the type and value straight to MainBuilding.GetInstance().HasResource. So the rule lives in each caller. That is why two copies exist, and a third caller could easily skip it.

I'll move the substitution into IsAvailable so it runs on every check, and have both callers pass the raw key. One alternative is a shared helper that maps the type, with each caller still calling it before IsAvailable. That keeps the same risk of a caller forgetting it, so I'd rather fold the mapping into the availability check. IsAvailable is private and static, so changing what it does only touches code in this class. If any other caller in the class relies on WORKER meaning free workers, that still needs a look. The "hint.give" exception, where amounts the object gives are never shown red, stays in the builder as it is. The caption-colour logic after the refresh doesn't change. The _valDic lookup still uses the original type, which is right because values are stored under their untranslated keys.

A test should cover hints that list workers and soldiers. It should confirm the colour on first build and after a refresh both follow the totals, and that the two paths agree. Types other than WORKER and SOLDIER must still be checked against themselves.